The dotted-path member resolution in the Host code keeps its own loop for finding a field on a type or any base type. The scene helper already does this lookup. I want a single shared rule, so path walking and scene access always agree on which fields they find.

For each dotted name, the path resolver walks from the value's runtime type up through BaseType. At each level it calls GetField with Instance, Static, Public, NonPublic and DeclaredOnly, and stops at the first hit. If no field is found it falls back to GetProperty, and if both miss it throws HostError. SceneKit already has a private FindField that walks the base-type chain the same way. That leaves two copies that can quietly drift apart. I'll make FindField public, add a short doc comment, and call it from the path loop.

I still need to confirm that FindField's binding flags match the inline ones, static members in particular. Otherwise a path that reaches a static field could start falling through to the property lookup or throwing. The property fallback and the error text stay as they are. A test should resolve a path through a private field declared on a base class, a public field, and a property. It should also check that a missing member still reports "no member <name> on <type>".